Several tests in the suite are fragile or tangled. Some wait on fixed sleeps, one runs its own throwaway server, one test checks another screen's row count, and the local-notification queue is locked and read by hand in more than one test class. The question/answer view-model test also mixes task answers with the visit's three sign-off reasons. I want each test to check one thing, to wait on real conditions rather than fixed delays, and to read pending notifications the same way everywhere. That way a failure points at the real cause instead of at timing or a neighbouring test.

In this test file, `AnswersGoToTheTaskOrTheEvvReason` builds a visit with a done task ("Bathing") and a not-done task ("Dressing"). It asks `QuestionAnswerViewModel` about each task and then about the three patient agreement checks. It asserts the prefix and suffix texts, where the answers land on each task (`ReasonNotDone`, `DoneText`, `LeftNotDoneText`), and the three visit reason fields. Further down, the visit-notifier test takes its own lock on `CrossLocalNotifications.Pending` to get the single remaining notification. That is why the file imports `Plugin.LocalNotifications`.

In the file that holds the expected-end notification test, `Pending()` is a private static helper that does exactly that lock-and-copy. I am moving it onto the `AppTest` base as a protected static. This file can then call `Pending()` and drop both its own lock and the plugin import, as long as its class derives from `AppTest`, which I still need to confirm. One helper means the locking rule for the plugin's shared dictionary lives in one place. Tests then work with a copied list, not the live collection.

I am also narrowing the question/answer test. The `Ask` local function loses its task parameter and always passes null. The test then checks only the "was not checked" wording and that each answer, trimmed, lands in `PatientAgreesWithServiceReason`, `PatientAgreesWithTimeOfServiceReason` and `PatientIsWillingAndAbleToProvideSignatureReason`. The task assertions go: the done/not-done prefixes, the "Yes*"/"No*" texts and the trailing `ReasonNotDone` check. Before dropping them I still need to check whether another test covers task answers. If none does, that coverage is lost, and I should say so rather than assume it is covered.

Elsewhere in the same cleanup, the back-office flow test no longer opens Show Messages. The "list: 2 rows" check moves into the dedicated messages test, so it no longer depends on the payroll screens coming first. The `AppTest` constructor reuses the screen text from each "back" instead of waiting again. The wire-size test waits with `SpinWait.SpinUntil` for the expected byte count, up to 2000 ms, instead of sleeping 200 ms. The error-reply test uses the real `BackOffice.Office` on port 0 and expects "Invalid username or password" from `Network.Login`. What the notifier test must still pin down is that after the second `UpdateAll`, exactly one notification is pending and its first body line is "Patient: Kept".